The test that checks the demo account's registered tax types assumes the VAT entry is the only one with zfsbz "0". That assumption is fragile: if another registration carries the same flag, the test fails even though VAT is fine. It should find VAT by its own tax code instead.

Right now the test takes the sfzrdxxGrid from the HXZG_RD_00073 answer and uses Assert.Single on t.zfsbz == "0" to find the VAT row, then checks that row's zsxmDm is "10101". So a property of the row is being used as its identity. Any other registration with zfsbz "0" makes Assert.Single throw before anything about VAT is checked. The stamp duty scenarios around it are growing, so that is probably close. I think 10101 is the real identifier of VAT here; zfsbz is only something we want to check about it.

So I swap the two roles. I select the single row with zsxmDm "10101" and then assert its zfsbz is "0". The later checks stay unchanged: the surcharges 10109, 30203 and 30216 still hang on vat.rdpzuuid, and the validity period still runs through IsYxqValid. The test still pins down that there is exactly one VAT registration and that its flag is "0", but it no longer cares what flag the other rows carry.